The UI manager tests carry checks that add little. One test only lists what startup registers: the six sorting-layer canvases, both UI cameras, the prefab root, the top notice, the scene background, the broadcast column and where the Login canvas sits. Another checks the child names bound by the array form of field binding. A cache-expiry test also asserts a config value, MessageBox3UI's ExtraCacheTime being zero. These break on layout or config edits without a behaviour change. I want the suite trimmed to tests of real open, close and cache behaviour, while keeping that coverage intact.

Start_RegistersCanvasesCamerasAndFixedElements walks each sorting layer from Scene through Overlay_3 and checks that the canvas registered for it carries that name. It then checks the cameras, the UIPrefabRoot name, the TopNotice and SceneBackground bindings, the GuangBoColumn name and the Login canvas parent. This is a snapshot of the scene layout more than a test of behaviour. The remaining tests call StartGame and then open, close and cache views through the model, so they probably use much of this wiring anyway. The startup command itself is being simplified at the same time. It drops its null guard on UICanvasGo and no longer assigns RootTransform, so a snapshot test tied to that setup code is worth less.

OpenUI_ArrayFormBindsOneChildPerIndex only checks the names WarningTipText0 to 2. The message box tests read from those bound lines, so array binding is probably covered there. I still need to confirm that before I drop this test. In the expiry test, the closing assertion that ExtraCacheTime is 0 checks config data, not the runtime. The behaviour that matters stays asserted: after the EngineHost.RunFor call the view is out of CachedUIViewDict and the reference reads as destroyed.

I considered folding these checks into the remaining tests instead. But adding layout assertions to behaviour tests would make those tests brittle in the same way. The Row helper and the other OpenUI tests stay as they are. I should check whether Row, Enum or Array usage is still referenced so no warnings are left behind. After trimming, the suite should still prove that a view binds its fields, caches on close, is reused on reopen and expires from the cache.